The J05 touch UI test class has grown to mix its core button and tap coverage with checks for the multi-state toggle and the drag-scrolled list. That makes the file harder to read and means toggle or scroll failures show up under the same class as the button behaviour. I want the toggle and scroll tests in their own test class, built on the same UI scene setup, with exactly the same assertions. Behaviour coverage must not shrink. This is a reorganisation only: the toggle must still cycle layers, fire events and play its sound, and the list must still clamp within its scroll limits.

Today `J05_TouchUITests` holds both the toggle test and the drag-scroll test next to the button tests. Both get their scene from `BuildScene()`, and the toggle test also uses the class's `counter` instance field. The toggle test builds two states whose objects start on the UI layer. It checks that the second state starts on the ToggledOff layer, that a tap swaps the two layers, that the tap fires one activation and one deactivation event, and that it plays the "state1" clip. A second tap must bring `CurrentToggleStateIndex` back to 0. The scroll test drags a kinematic list with an upper limit of 2 on y. After the first drag the list must sit between 0.5 and 1, then it must clamp at 2, then at 0.

I want these two tests moved into a separate class that pulls in the helpers through `using static J05_TouchUITests`. The catch is access. `Drag` is currently `private static`, and a static import from another class cannot reach it. I will make it `internal static`. That is enough for a test class in the same assembly, and it avoids making it part of any public surface. The other helpers the moved tests use are `Element`, `Inactive`, `Listen`, `Tap` and the scene builder. They also have to be reachable as static members. I still need to check each one's modifiers and whether it is static, and not assume they already qualify.

The shared `counter` field cannot come along, because the new class is a different instance. Rather than duplicate fixture state, I will have the scene setup return the root object and add a fresh `TapCounter` to it inside the toggle test. The scroll test does not count anything, so it only needs the scene built. A static scene builder seems cleaner than subclassing `J05_TouchUITests` just to inherit state. Subclassing would also re-run every inherited `[Fact]` under the new class.

I need to watch that the moved tests still start from a clean host. They rely on the same `Host` frames and the 30-frames-a-second `Drag` timing, so each drag still gets physics steps to move the rigidbody. Any per-test reset that `BuildScene()` performed has to happen in the static path too. Otherwise the touch state or the audio one-shot list could leak between tests in the new class.

For verification, the assertions should stay exactly as they are. That covers the layer order before and after each tap, the one-and-one event counts, the single "state1" one-shot, the index wrapping to 0, the 0.5 to 1 range after the first drag, and the clamps at 2 and 0 to three places. Both classes must still compile and pass, and the button tests left behind must keep passing with `Drag` no longer private.